Issue 122 is about backslashes in names. A company script restore can lose a party whose name ends with a backslash. When the script is replayed, that last backslash takes the closing quote, so the party's row is deleted and never inserted again. The earlier check only covers how the backup script is written, not whether a restore brings the data back. I want a regression test that exports the company script for such a party, restores it over a changed copy, and confirms the original name comes back intact. The class summary for issue 122 should also mention this case.

The existing issue-122 test in DocumentJobs10Tests saves a backup for a name containing backslashes. It then asserts that the file holds the name with every backslash doubled inside single quotes. That proves the text is escaped, but it never replays the script. The failure that hurts users is on restore: a statement like 'Depot\Yard ...\' read by MySQL lets the final backslash swallow the quote. The delete runs, but the insert that follows does not, and the party is gone. A test that only inspects bytes cannot catch a regression in the restore path or in a separate script writer, so I want a round trip.

I create a customer through JobDocuments.Party with a name that has a backslash in the middle and one at the end. A Guid fragment keeps the name unique. I call GetCompanyBackupScript with for_sql=true and key set to the first eight characters of the party id, which probably narrows the export. The result is a JSON array of file paths, and I pick the one ending in Enterprise_Data.txt. I turn backslashes into forward slashes before matching, because the paths may come back in Windows form. From that file I keep only the mst_party block. It runs from the line starting "Delete From mst_party " up to, but not including, the next line starting "Delete From ". The TakeWhile index check keeps the first line, which itself starts with "Delete From ".

Next I rename the party in the database so the restore has something to undo. I post the lines to RestoreCompanyScript with db_type=Online and binary_data=false. The assertion is that the stored name equals the original exactly, trailing backslash included. If the party had been deleted and not reinserted, the scalar would not return the name and the test would fail. Reading the file needs System.IO. I also extend the summary comment for issue 122.